The regimes and CPC maintenance forms have no test showing that saving a record through them actually lands in the control tables with the right flag values. Regressions in the regime bond/admin-fee flags or the CPC CFZ/bond flags could slip through unnoticed. I want coverage proving both forms save correctly, including a CPC linked to a newly added regime.

The control-table tests cover declarants, including refusing a blank code, but nothing exercises the regime and CPC forms. formregimes keeps its save routine, manage_regimes, as a non-public instance method, so a test has to reach it by reflection with NonPublic and Instance binding flags and pass the full argument array: the action "ADDITION", code, description, and the Y/N flags, with "ADMIN" as the user. FrmCPC probably exposes sp_cat_cpcs directly, so I can call it on the form instance. Both return a DataSet, and I can check the first table with the existing has helper and a filter expression.

To keep repeated runs from colliding on the same code, I build a key from the tick count, prefixed "R" and cut down modulo 10000000. The CPC test uses that same key as its regime, so it also checks that a CPC attaches to the regime just created. The assertions should check the flag columns (bond, adminfee, cfz), not just that the code exists, so a swapped or dropped parameter makes the test fail. Both forms are wrapped in Using so they get disposed.